When building the RW document fails during a disassembly (demontaż), the PW document that was already created and saved stays in the system as an orphan. Stock then ends up inconsistent. A failed RW should roll back the PW it depends on, and any problem doing so should be reported.

Right now, if anything in the RW section throws, the catch block sets err to "Błąd tworzenia RW: " plus the translated COM exception, sets demontaz to null and returns false. By that point the PW has probably already been saved, since id_OkPW holds its id. Nothing undoes it, so the user sees a failure while a PW sits in the database. Everything stays in the same try/catch flow, so the simplest fix lives in that catch. When id_OkPW is greater than zero, I reload the document through dm.Wczytaj, cast it to InsERT.SuDokument, and call Usun(false) on it if it is not null. I use the id and not the pw object still in memory because that object may already be closed.

The delete can fail as well. I wrap it in its own try/catch and append "Błąd Usuwania PW, " plus the translated exception to err. That way the original RW error is still reported and is not hidden by the cleanup error. The method still returns false with demontaz null either way. A test should force the RW step to fail after the PW has been saved, then check that the PW is gone and that err starts with the RW message. A second case should make Usun throw and check that both messages appear.